The settings form's tree-building code is hard to read. The method that fills the tree nodes is called `TestInit`, although it is real start-up code and not a test. The nodes are held in locals named `tp`, `tp2`, `tp3` and `tp4`, and one tab collection is called `NnTabsProvider`, so a reader cannot tell which node is which without tracing each constructor call. I want these names to say what they hold, in line with the naming cleanups going on elsewhere in the form code. The tree itself must look and behave exactly as it does today.

Right now the constructor attaches its handlers and then calls `TestInit`. The comment above that call warns that a change raised before the nodes exist finds `TreeNodes` empty and does nothing. `TestInit` creates the tab providers and groups them into `ObservableCollectionEx<ITreeViewTabProvider>` collections. It then wraps each collection in a `TreeViewNodeProvider` with a display name and a tag, sets a pack URI as `ImageResourceName`, and adds the node to `TreeNodes`. There are four nodes, added in this order: "Main Element Geometry", "Smart Dimensions", "Dimensioning Priority & Notes" and "Note Positioning". After that comes a single refresh with null arguments, so every tab's images match the current settings.

Nothing is functionally wrong here. The problem is that the names mislead. `TestInit` suggests scaffolding that someone might remove, yet the form has no tree without it. The numbered `tp` locals force a reader to match each one to its display string. The tab collections are already named well, as in `mainGeometryTabsProvider`, `smartDimensionsTabsProvider` and `priorityNoteNodeTabsProvider`, except for `NnTabsProvider`. The other cleanups in this area work the same way. `c`/`c1` becomes `hostImagesPath` in the image-path code. A backing field called `_isMainGeomentryFrontEnabled` becomes `_isMainGeomentryFrontReadOnly`, so that it matches the property it stores. A builder returns its object directly instead of going through a temporary.

I'll rename `TestInit` to `InitTreeNodes`, because that is exactly what it does. Each node local gets a name that follows its collection: `mainGeometryNode`, `smartDimensionsNode`, `priorityNoteNode` and `notePositioningNode`. `NnTabsProvider` becomes `notePositioningTabsProvider`. I considered a bigger restructure, such as a helper that builds a node from a name, tag, image and list of tabs, because the four blocks repeat the same pattern. That would change the call structure and make it harder to check that the result matches what exists today. A pure rename can be checked at a glance, so I'm keeping this change to names only and leaving the shape of the method alone.

Everything observable must stay the same. That covers the display strings, the tags passed to `TreeViewNodeProvider`, the pack URIs, the order in which tabs go into each collection, and the order of the `TreeNodes.Add` calls. The comment says tab order follows add order, so any reordering would show up in the UI. While renaming I notice that "Note Positioning" is built with the tag "DimPriority", the same tag as the priority node. That looks questionable, and anything that looks nodes up by tag probably deserves a separate look. It is not part of a naming change, and I won't silently alter it here.

The method has no access modifier, so it is private. The only caller should be the constructor, but I'll search the project for `TestInit` anyway, including any reflection or string-based lookups. After the rename the call must still run after the handlers are attached and still end with the null-argument refresh, so the comment's ordering guarantee still holds. The doc comment on the method already describes node building, so it fits the new name as it is.

A test should build the form's view model and check that `TreeNodes` contains exactly four nodes in the order listed above. For each node it should check the display name, tag, `ImageResourceName` and the sequence of tab providers. It should also confirm that the images are refreshed once after construction. A before-and-after snapshot of those values is enough to show that the rename changed nothing at runtime.